A tray read back from the saved tray list never notices when its file changes or is deleted on disk, so a removed tray lingers in the list. Trays loaded this way should react to file changes the same way as trays created from a path.

Tray has two constructors. The parameterless one is empty, and the one taking a path and a visibility flag is the only place that hooks OnTrayReloadTimer onto m_TrayReloadTimer's Tick and sets its one-second interval. The XmlSerializer probably builds trays through the parameterless constructor when reading the saved tray order, so those trays get a reload timer with no handler and no interval. Any reload that a file event should trigger through that timer then never happens.

I move the Tick hookup and the Interval into the parameterless constructor and have the path constructor chain to it with : this(). That keeps the wiring in one place rather than copying it, and it avoids hooking the handler twice. ListenForChanges stays in the path constructor, because a deserialized tray only gets its path later. Whether watching actually starts once the Path setter runs still needs a look. A test should deserialize a tray, delete its file, pump the dispatcher, and check that LocateTray returns -1.